Range queries on the quadtree obstacle structure give wrong results once the tree has split into leaves. A query near an obstacle should return that obstacle and its touching neighbours, even when they sit in different leaves. Collision and movement code relies on these neighbour lists being complete.

In doRangeSearch the radius arrives already squared, yet the query box's half-width is built straight from that squared value. For a search radius below one, squaring shrinks it, so the box is too small. Nodes that hold real neighbours fail the overlap check and are pruned, and obstacles across a leaf boundary get missed. The fix is to take the square root for the box corner and keep the squared value for whatever distance comparison probably follows. I don't want to change the caller to pass an unsquared radius, because the squared value is probably still used further down. I'll also correct the doc comment. Separately, clean() loops with while(true). It should stop when mRootNode is uint.MaxValue, so an emptied tree doesn't spin or index an invalid root.

The test should force real splits. QuadtreeCollisionInterface(0.6f, 1) with seven obstacles of radius 0.3 placed 0.5 apart along x should do it. Querying each obstacle's center with range 0.25 should find itself plus each neighbour, which lies 0.2 from its edge. So the end obstacles give 2 and the inner ones give 3.